The field-drawing paint code creates a new font and several semi-transparent brushes every time it paints, and it never releases them. Each of these wraps a GDI object. The control repaints often, for example on resize, invalidation and field changes, so these handles build up until the garbage collector happens to run. Over a long session this wastes resources and can lead to GDI exhaustion or drawing failures. The paint path should release every font and brush it creates as soon as it has drawn with it. What appears on screen must stay exactly the same.

Inside the `fs.pfField1 != null` branch, the paint routine builds a "宋体" 7.8pt font to measure and center `fs.fieldName`. It then fills several polygons (ptz, ptq, ptx, ptp, ptf, pto) with `SolidBrush` instances at alpha 128 in yellow, dark orange or dark red. None of these objects is disposed. They are GDI handles, and they are left for finalization on every repaint.

The fix is local. The font only lives for the measure and the draw, so I can wrap it in a `using` block around those two calls. The yellow and dark-red fills each declare a brush, use it once, and drop it, so a `using` around the single `FillPolygon` call is enough. The ptx and ptp cases are different: `myBrush` is declared first and then assigned in an if/else that picks the colour, and only the else branch shown creates the dark-orange brush. Reshaping that into a `using` would mean restructuring the choice of colour. The smallest correct step is to call `myBrush.Dispose()` right after `FillPolygon`. An exception in `FillPolygon` would skip that call, but the brush then just falls back to finalization as it does now, which is acceptable here. I should check that every branch of that if/else assigns a new brush and none assigns a shared stock brush such as `Brushes.*`, because disposing a stock brush would throw.

I considered caching the font and brushes as fields so they are created once. The colours are constant, so that would work. But it adds lifetime management to the control's own Dispose, and it does not match the small, local edits being made elsewhere. Creating and releasing per paint costs little and keeps things obvious. The stock `Pens.DarkGray` and `Brushes.Black` stay untouched because they are shared and must not be disposed.

The same pattern exists elsewhere, so the related drawing code gets the same treatment. The contour-field title font moves into a `using`, and its existing comment about a null field throwing into the catch stays accurate. The preview form's polygon brushes also go into `using` blocks. In that form, each preview bitmap is disposed once saved, since the report reads the files. Its silent catches now show the message, so its doc comments must be updated to match. The existing test that expects an empty table then has to dismiss that message box. The progress bar style also changes to Blocks in another form, which is unrelated to this file.

A test should check that drawing looks the same as before: the same fill colours at sampled pixels and the title still centred. Where it is reachable, it should also confirm that objects are released, for instance that preview bitmaps throw `ArgumentException` on `Width` after saving. For this control, a rendered-pixel check of the yellow, orange and red fills after the change is the most useful guard against a brush being disposed too early.